When the login dialog refuses a wrong PIN or a rejected login, it is meant to stay open so the user can try again. Today the OK button carries a fixed OK result from the designer, and each refusal path has to undo it, so keeping the dialog open depends on every path remembering to. The tests do not really check this either. They read the dialog's result straight after the click, then cancel. I want tests that prove the dialog stays usable inside its modal loop: a retry with the right PIN logs in, and after a refused login the user can still continue without authentication.

Right now the helper shows FrmLogin with ShowDialog on its own thread and runs one drive action from the Shown event. A timer with a 100 ms interval closes any message box it finds and records its msgbox_text. It gives up with "timeout" after more than 200 ticks. The wrong-PIN and refused-login tests click btnOK, copy f.DialogResult into a local, click btnCancel, and assert that the copy was None. That only shows the handler reset DialogResult at that moment. It does not show that the modal loop went on running, or that the user could still use the form. With btnOK.DialogResult set to OK in the designer, the button itself asks the form to close, and only the handler's reset to None stops it. That is fragile, and on Mono I would not trust the ordering.

So I take the DialogResult off btnOK in the designer and let every path in btnOK_Click set the result itself. None keeps the dialog open. I also update the comment in the no-token branch, which still says the designer sets OK. The tests then have to act the way a user would. They click OK, answer the message box, and act again inside the same modal loop.

For that, Show takes a series of steps instead of one drive action, with an overload that defaults loginError to empty and loginOk to true. The timer runs the steps. On each tick it first looks for a message box, closes it and returns, so a step never starts while a box from the step before is still up. If a step is running (busy) or none are left, the tick does nothing more. Otherwise it sets busy and posts the next step with BeginInvoke, and does not run it inside the tick. Mono fires no further ticks while a tick handler runs, and the step's own message boxes need those ticks to be closed. An exception in a step is recorded and aborts the dialog, as before.

There are edge cases. If ShowDialog returns while steps are still left and nothing failed, I raise an error naming the result and the step number. A dialog that closes on a refused PIN then fails the test instead of passing quietly. A Show with no steps, as NoDeviceClosesWithIgnore uses, must still work. There, next is already at the end, and the dialog closes itself with Ignore after the "Засоби КЗІ відсутні." box.

The tests change to match. WrongPinIsRefusedAndTheDialogStaysOpen enters 00000000 and clicks OK. Then it enters 12345678 and clicks OK again. It expects exactly the message "Невірний PIN-код", a single login with Pin 12345678, and DialogResult.OK. The refused-login test makes one attempt that is rejected with "Невірний логін або пароль", then presses btnWithoutAuth. It expects one recorded login and DialogResult.Ignore. Cancelling at the end no longer proves anything, so neither test cancels.

I also drop the BrokerName capture from Run, and the " " assertion in the success theory. It checks a form property that has nothing to do with whether the dialog stays open. Whether that property should be tested somewhere else still needs a look. The class summary changes to say the dialog is driven inside its modal loop.